The room test and its siblings for MEP, curtain walls, structure and meshes check elements right after the creators run. They never confirm that the work commits as one forward operation and that the created elements survive that commit. Without this, an element could look fine in the test yet never be kept in the real flow.

Right now the room test makes a project with SystemsDocument.NewProject, points RevitRoomSeparatorCreator and RevitRoomCreator at it, and creates a separator and a room. It then reads them back with document.GetElement and checks the curve and room properties. Nothing wraps those creator calls in the operation the add-in uses going forward, so the test proves the elements exist inside an open edit and nothing more. I want each test to open a ForwardOperation on the document before the creators run. After they run, the test calls Keep with the ids it expects to persist and asserts the result is TransactionStatus.Committed. Only then does it read the elements back.

For rooms I pass the separator id and the room id, the same way the MEP test passes the duct and pipe ids. This fits better than diffing document ids the way the curtain test does, because here the creators return exactly the ids I care about. The null-forgiving unwrap on separatorId and roomId is also applied at the Keep call. If either creator returns null, the test fails there instead of later at GetElement. The existing assertions on geometry and parameters stay as they are and now check the committed state. The operation is disposed through using at the end of the test.